Commission handling on documents is broken in two ways. When the salesperson's commission is looked up, reading the salesperson code from the document XML fails, so that path never gets the code. The item and salesperson commission switches from the commission settings are also crossed, so each setting turns on the other one. Both need fixing so commissions come out right.

In the else branch, the salesperson code is read with SelectSingleNode("///SLPCode"). Three slashes do not form a valid XPath expression, so the call throws before QueryEmployeeCommPect can run. The path I want is "//SLPCode", which matches the element anywhere in the document, and its text goes to QueryEmployeeCommPect as before. If a document has no SLPCode element, SelectSingleNode returns null and reading InnerText would throw. That case still needs a look, but it is a separate problem from the invalid expression.

The settings mapping reads CrdCommUse into useCustomerComm, which is right. But useEmployeeComm reads ItmCommUse and useItemComm reads SlpCommUse. Slp is the salesperson, so the two keys are crossed. I only swap the keys so each field reads its own column. The Y/N to True/False conversion stays exactly as it is. Code that reads these flags probably assumes the correct meaning, but I should check that no caller was working around the swap.

Tests should check two things. First, settings with SlpCommUse "Y" and ItmCommUse "N" give useEmployeeComm true and useItemComm false, and the opposite settings give the opposite result. Second, a document with an SLPCode element passes that element's text to the employee commission query without throwing.